Saving a role's menu rights is not all-or-nothing. The save deletes every earlier menu right of the role and then inserts one row per checked menu. If an insert fails part-way, the old rights are already gone and only some new ones exist, so the role ends up with a partial menu set. A failed save should leave the role's earlier menu rights untouched.

The save handler in the RoleMenu screen shows the progress bar and creates a RoleMenuBusiness. It then deletes the role's existing rights and inserts a row for each entry in _pSaveMenuCds, filling UseSaveYn, UseCancelYn, UseSearchYn and the other flags from the selected row. Each call stands alone. An exception from Insert drops into the catch after the delete has already taken effect, and the comment there says as much. The UserRole save has the same delete-then-insert pattern, and I'm fixing it the same way so both screens behave alike.

I'll wrap the whole sequence in an ambient TransactionScope. I open it with using just before the business object is created and call Complete only after the loop. If any insert throws, the scope is disposed without Complete and the delete rolls back. This depends on RoleMenuBusiness opening its connections inside the scope so they enlist. Whether it uses more than one connection, which could escalate to a distributed transaction, still needs a look. The catch and finally stay as they are. A test should make an insert fail mid-loop and confirm the role's prior rights are all still present. It should also confirm that a clean save replaces them fully.